When the customer calls form opens, or a list action on it fails, any error (for example a failed query or a bad row value) is silently swallowed. The wait form closes and the user is left with an empty or partly filled grid and no idea why. Also, if loading the list fails on open, the delete button's state is never updated from the user's DeleteView rights. Failures should be reported to the user in the usual prompt box, and the delete button should always reflect the current user's rights, whether or not the list loads.

Right now the Shown handler on this form opens a WaitForm, calls bindCustomerCalls, and then checks BLL_ErpUser.GetRights against CustomerCallsCompetence with OperatingAuthority.DeleteView to enable or disable btndelete. Every handler in the form that uses the wait form follows the same pattern: a try that closes the wait form, and a bare catch that closes it too and does nothing else. So any exception disappears. The user sees the spinner go away and gets a grid that may be empty or only half filled, with no message.

There are two separate problems. Because the catch swallows everything, failures are invisible. Because the rights check comes after bindCustomerCalls, a throw during loading skips the check, and btndelete keeps whatever state it had before. The existing comment already says the button is set "each time the form is shown", and that is not true when the load fails. I'll move the rights check ahead of bindCustomerCalls so it always runs, and update the comment to say it runs before the list loads. In every catch I'll capture the exception and pass err.Message to MessageBoxCustom.Show with the "提示消息!" caption and MessageBoxButtons.OK. I'll show it after the wait form is closed so the box isn't hidden behind the wait form. I could rethrow or log instead, but a Shown handler with nothing above it to catch a rethrow would just crash, and the user needs to see the failure right away. A plain message box fits how the related forms handle the same case.

The outgoing-calls and missed-call forms have the same swallowed catches, and the outgoing-calls form has the same load-before-rights ordering in its Shown handler. They need the same treatment and comment fixes, so all three forms behave the same way. I still need to confirm that MessageBoxCustom and MessageBoxButtons resolve from this file's usings.

A test should make the data query throw on open and check four things: the wait form closes, a message box shows the exception text, btndelete matches the DeleteView right, and the grid stays empty. A second test should make bindCustomerCalls succeed and check that no message appears and the button state is unchanged from today.